On systems whose regional settings use a comma as the decimal separator, the small-range commands sent to the MS2000 controller go out as "E X=0,2 Y=0,2" and "PC X=0,05 Y=0,05". The controller can't parse these. The commands should always use a dot, whatever the locale.

In the small_range branches, the code builds the MS2000 commands with String.Format and the double literals 0.2 and 0.05. It passes them to HighLevelSendCommand on the device cast to MTBCtrlDeviceMS2000. String.Format without a provider uses the current thread culture. On a German or French Windows install, for example, the numbers become "0,2" and "0,05". The controller protocol expects a period, so it probably rejects the value or misreads it, and the error or precision setting for small ranges is silently wrong.

I'll pass CultureInfo.InvariantCulture to both String.Format calls. I won't change the thread culture, which would affect the whole application, and I won't hardcode the strings, which would drop the formatting pattern. The else branches probably format values too and still need a look for the same issue. So does any other place in the project that formats numbers for the device. A test should run under a comma-decimal culture and assert the exact strings "E X=0.2 Y=0.2" and "PC X=0.05 Y=0.05".